Many source files in the device project carry using directives that nothing in the file uses. This is also true of the locker code in ToolControlDevice.Hardware.Locker. The dead imports clutter the headers, raise IDE warnings, and hide which namespaces each file actually depends on. The goal is to strip them without changing behaviour.

The locker file currently imports ToolControlDevice.Hardware.Locker.ToolInventory. It also declares an alias, Error, that points at ToolControlDevice.Errors.Error. As far as I can tell, nothing in the file refers to either one, so both only add noise and false coupling. The same pattern shows up across many files: leftover imports for Utilities, Camera, Client, Localization and similar namespaces. The cleanest fix is to delete the unused directives rather than tidy them with IDE-wide reordering, which would bloat the change.

The real risk is that something does use one of these imports, for example an extension method, or an unqualified Error that would quietly bind to a different type once the alias is gone. I still need to check that no Error reference remains in the file. The test that matters is that the solution builds with no new errors or warnings and behaves exactly as before.